The two-layer clamp system can today only be built empty and then filled in field by field. Callers that know all the inputs up front cannot create a fully configured instance in one call. Callers that want to vary a calculation cannot take an existing configuration and copy it without touching the original. The wanted outcome is to construct a ZweilagigesKlemmsystem either empty, from its complete set of parameters, or as an independent copy of an existing one. The single-layer system should gain the same ability, and the empty form that XML loading relies on must keep working.

ZweilagigesKlemmsystem inherits from BasisGestellRallaTix and keeps its own state in m_ModulTraegerschienentyp, m_GrundTraegerschienentyp and m_Klemmsystem. The base class already holds the shared inputs: hook, module, wind pressure, snow load, roof pitch, anodised clamps and the hammer-head-screw flag. Once I declare any parameterised constructor, VB no longer supplies the implicit parameterless one. So I add an explicit public Sub New() that chains to a protected parameterless base constructor. That keeps empty construction available, which the XML reader probably depends on. The other BasisGestellRallaTix constructors, and any serialization hooks that depend on the empty form, still need a look.

The full constructor takes every base input plus the three subclass fields and hands the shared ones to MyBase.New. That way the base keeps ownership of its own initialisation and I don't set its properties one by one after construction.

The copy constructor reads the template's public properties for the base part. It reads the subclass fields directly, which is allowed because they are members of the same class. Befestigungsmittel probably comes back typed more generally, so I cast it to RALLATIX.Artikel.Haken. That cast throws if a template ever holds some other fastening type, and a test should cover that case. The copy is shallow: Modul and the hook are shared by reference, while the enums and decimals are copied by value. I accept that for now, and a test should check that changing the copy's rail types leaves the template as it was.

EinlagigesKlemmsystem gets the same three constructors, covering Schienentyp, Dachkonstruktion, Klemmsystem and TrapezAktiv. Beyond the cases above, tests should check that every field of a copy equals its source, and that an empty instance still loads from existing XML files.